The constant table for our MD5 routine is built with a double cast, through long and then to uint, and the reason is unclear. I want it written more plainly, with exactly the same values, so the code is easier to review next to the other readability cleanups.

Today `sines` takes `Math.Floor(Math.Abs(Math.Sin(i)) * 4294967296.0)` for i from 1 to 64, casts it to long, then to uint. Each value is a non-negative double below 2^32 with no fractional part, because it is the floor of a number in [0, 2^32). A double in that range converts to uint exactly without any overflow or wrap, so going through long adds nothing. I remove the long cast and convert the double straight to uint.

The only risk is a product that rounds up to exactly 2^32. That would need |sin(i)| to be within double precision of 1 for some i from 1 to 64. For the published MD5 constants this does not happen, so the result stays the same. I am not changing the `shifts` table or the round logic. A test should check all 64 entries of `sines` against the standard MD5 constant table and hash a few known inputs to compare their digests.